The trap preview hard-codes 0.05 as the fence's dropped bottom height in several places: the snap-to-state path, the drop animation and its final settle, and the bounce-up and bounce-down. Other parts of the pest-control code define trap geometry in one shared place. If the dropped height changes there, the preview will quietly disagree with the real trap and show the fence at the wrong height. The preview should always use the same dropped fence height as the assembled trap, so that changing it in one place updates both.

Today PestControlTrapPreview writes the literal 0.05f wherever the fence ends up down. That covers the state-apply branch when the state is Dropped or Dropping, the end target of the squared-ease drop lerp, the settle after the drop, the base of the sine bounce-up, the end of the bounce-down lerp, and the final settle. A comment there already says 0.05 and the rest height are both on the fence's local Y axis, so this number is a piece of trap geometry, not an animation tuning value. The geometry belongs with PestControlTrapAssembler. The related changes elsewhere are pulling other magic numbers into named constants on the assembler, placer and zap timeline, so I'll use PestControlTrapAssembler.FenceDroppedBottom and point every 0.05f here at it. That constant probably needs to be added to, or confirmed in, the assembler as part of this work.

I'm deliberately leaving the bounce peak alone. Bounce-down lerps from 0.19f, which only matches the bounce-up peak if the dropped bottom plus BounceHeight equals 0.19. Folding that into the constant too would change behaviour beyond a straight substitution. I'll note it as a follow-up rather than change it now. The comment that mentions 0.05 should probably refer to the dropped bottom instead, so it doesn't go stale.

The edge to check is that the constant's value is exactly 0.05 and has the same float type. Then the drop, the bounce and the snap behave the same as before, and the seal still comes on only after the fence is flush. A test should apply both Dropped and Dropping to the preview and assert the fence's local Y equals the assembler's constant. It should also run the drop coroutine to completion and check the final height and that State is Dropped.